When the player moves between map zones, the water colours always blend between the two zones' deep, shallow and horizon colours, even when a zone does not override water. Water in a non-overriding zone should keep the material's own colours. Blends into or out of such a zone should go to or from those colours, so transitions look right.

Right now the blend reads the existing property block from the renderer and sets _DeepColor, _ShallowColor and _HorizonColor by lerping straight between _from and _to with t. The overrideWater flag is ignored. A zone that never meant to touch the water still pushes whatever colour values it carries, probably defaults, onto the renderer. The fix is to work out each endpoint on its own. When a zone overrides water, its colour is used. When it does not, the colour comes from mr.sharedMaterial, via GetColor on the same property name. That way a blend from an overriding zone into a plain one settles on the material's look, not on stray values.

I pick each endpoint separately, rather than skipping the whole block when neither zone overrides. A single rule then covers all four cases, and t still drives the fade. One edge case is a renderer with no shared material. There I fall back to the zone's own colours so nothing is dereferenced. A test should check that a blend between two non-overriding zones leaves the material's colours in place, and that a half-way blend from an overriding zone lands midway to the material colour.